The board client keeps resources locked on the server by tracking locked DB manager resources, screens and procedures in dictionaries. A background refresh job walks these dictionaries periodically while callers add and remove entries from other threads. When a lock or unlock happens during a refresh pass, the walk can fail because the collection changed under it, or the dictionaries can become inconsistent. This can stop lock refreshes from reaching the server. Adding and releasing locks should be safe to do while the periodic refresh is running, so that locks keep being renewed reliably.

Right now the add path checks `ContainsKey`, creates a `List<TValue>` if the key is missing, and appends the value if it is not already there. The remove path removes the value and drops the key once its list is empty. The refresh callback runs when `BoardContext.Current.IsConnected` is true. It walks `_lockedDbManagerResources`, `_lockedScreens` and `_lockedProcedures` with nested foreach loops and calls the Refresh*OnServer methods. None of this is synchronized. The refresh probably runs on a timer thread, so a concurrent add or remove can change a dictionary or one of its lists during enumeration, and enumeration then throws. Two concurrent adds could also both miss the key and overwrite each other's list.

The fix I want is to take a monitor on the dictionary itself. In add and remove, that means wrapping the check-and-mutate sequence. In the refresh, it means wrapping each of the three loops with its own dictionary's lock. Locking the dictionary object fits because add and remove already work on whichever dictionary they are handed, and the refresh needs only that same object. One shared lock is an alternative. Per-dictionary locks keep screen locks from blocking procedure locks.

Edge cases. The server calls now run while a lock is held, so a slow call blocks callers trying to add or unlock. I accept that for now. Nothing changes about the code before the locks: the add path's earlier block and the remove path's earlier try with an empty catch are untouched. The `Start()`/`Stop()` calls and the `Count` checks on all three dictionaries stay outside the locks, so the `_isRunning` decision can still race. That needs a later look. A test should run refresh passes while other threads lock and unlock the same keys, and assert that no exception occurs and the final contents match.